The screen-capture loop calls ReleaseFrame on the duplicated output even when AcquireNextFrame never succeeded. Timeouts are expected and retried, and on those iterations nothing was acquired, so the release call is invalid and can raise its own error. Frames should be released only after an acquire has succeeded, so that a timeout leaves the loop in a clean state for the next attempt.

Right now the inner finally block always disposes screenResource and then calls duplicatedOutput?.ReleaseFrame(). The comment says a release must happen on every path so the next AcquireNextFrame does not fail on a frame that is still held. That is true only once a frame has actually been acquired. AcquireNextFrame(10000, ...) throws WaitTimeout when no frame arrives, and the loop catches it and tries again. On those passes, and on any other failure inside the acquire call, the finally still calls ReleaseFrame with no frame held. DXGI probably rejects that, and the resulting SharpDXException reaches the outer catch instead of the quiet retry. I could try to check screenResource for null, but it is an out parameter and may not say reliably whether the acquire worked.

So I'll add a local flag, set false before the try and true right after AcquireNextFrame returns. ReleaseFrame then runs only when the flag is set. Disposing screenResource can stay unconditional, since it is null-safe. Failures after a successful acquire still release, which keeps the old guarantee. The comment needs updating to match. A test should check that a timeout does not call ReleaseFrame, and that an exception after a successful acquire still does.